In TweenMove.StartTween, the local holding the RectTransform is called `component`, which says nothing about what it holds. Rename it so the code reads clearly, keeping it consistent with the other tween classes. Nothing in how the tween behaves should change.

StartTween looks up the RectTransform once and keeps it in a local named `component`. It checks that local twice. If the object has no RectTransform, it falls back to transform.localPosition, where the comment notes that Position is relative to the current position. Otherwise it sets anchoredPosition and calls DOAnchorPos. The name `component` hides which of the two paths each branch belongs to. I'm renaming it to `rectTransform`, which matches what TweenFade gets with `image` and `spriteRenderer`.

This is only a rename. The GetComponent<RectTransform> call, the IsWork check, the null checks, the plain-transform fallback and InitTweenFinish all stay as they are. `rectTransform` is a local name and does not clash with any member I would otherwise reach through `this`. Every use of the local has to change together, or the code won't compile. No new behaviour needs a test. It is enough to confirm that both the UI path and the plain-transform path still tween to the same positions they reach today.